When a unit stands where two speed areas overlap, the speed effect ends too early. Leaving the first area sends an exit even though the unit is still inside the second, and leaving the second later does nothing. A unit in overlapping areas should get exactly one enter when it first enters any area, and exactly one exit when it leaves the last one or is destroyed.

Right now `UnitEnter` returns early when `unitsInSpeedArea` already contains the unit. That set is probably shared by all zones, since the comment talks about "another zone". Because of the early return, the second zone never adds the unit to its own `exsitUnit`. When the unit leaves the first zone, `UnitExit` finds the unit in that zone's `exsitUnit` and calls `GroupExitSpeedArea`, even though the unit is still inside the second zone. When it later leaves the second zone, that zone's `exsitUnit.Remove` fails, so nothing happens there. The bug is that each zone only records units it was first to see.

I want every zone to record the unit in `exsitUnit`, and to call `GroupEnterSpeedArea` only when the unit is newly added to `unitsInSpeedArea`. On exit and in `OnUnitDestroy`, the exit should fire only when no other zone's `exsitUnit` still holds the unit. I'll check that with a static helper that loops over every `EffectSpeedArea`. A per-unit counter would also work, but it would need its own bookkeeping that could drift away from the sets that already exist. `FindObjectsOfType` only returns active objects, so a disabled zone still holding the unit would be missed; that probably needs a look. The search also costs some time on each exit, which should be fine for how often exits happen.

A test should cover the overlap: enter A, then enter B, then leave A, and expect no exit. Then leave B and expect exactly one exit. Destroying a unit while it is inside both zones should also produce exactly one exit.